Across the label editor forms in WelraNo.OtherCommonLabel and WelraNo.PhotoLabel, the code that reads a combo box's selected item converts the item's Value to a string a second time, although it is already a string. One form also wraps a radio button's Checked flag in a redundant true/false ternary. This noise makes the handlers harder to read and hides what they really compare against. I want these forms tidied so that they read the selected value directly and use Checked as it is. Behaviour must stay exactly the same.

In this form, two SelectedIndexChanged handlers, for ItemNum_comboBox and theNodeID_comboBox, cast SelectedItem to ListItem, read Value, and call ToString() before switching on the result. button1_Click does the same in its string.IsNullOrEmpty checks and in the int.Parse calls that fill _theNodeID and _ItemNum. ListItem.Value is a string, so the ToString() call returns the same string and adds nothing. The same holds for _ShowChildNum. ShowChildNum_radioButton1.Checked is already a bool, so "Checked ? true : false" is just Checked written the long way.

The cleanup is to drop the ToString() calls and assign Checked directly. I am not going further, for example by pulling the repeated cast-and-read into a helper or switching on the index instead of the value. The comments in the neighbouring forms say the switches key on the Value strings set in the DataBind methods, and I want to keep that contract visible and the edit purely mechanical. The same pattern appears in other OtherCommonLabel and PhotoLabel forms, some of which spell the type as System.Web.UI.WebControls.ListItem. They get the same treatment so the code stays consistent.

One edge case to weigh is a null Value. Calling ToString() on null would have thrown, whereas passing null to string.IsNullOrEmpty returns true. That would turn a crash into the "type your own value" branch, so the change could alter behaviour there. In practice ListItem.Value probably falls back to Text when it was never set, so it would not come back null. I will still confirm that every DataBind method sets a non-null value. A null SelectedItem would throw at the cast's member access either way, so nothing changes there. The int.Parse paths behave the same, because they receive the same string as before.

A test should pin down that each preset combo value still produces the same visibility of the text boxes. It should also check that the empty value still routes to text-box validation, that the parsed _theNodeID and _ItemNum values are unchanged, and that _ShowChildNum follows the radio button exactly.